The data-access classes that build stored-procedure scripts disagree on the build argument of the OpusDB attribute. This file uses OpusBuild.Max. Others use OpusBuild.Undefined, OPUS.Main.OpusBuild.MAX or Main.OpusBuild.AllBuilds. All of them mean "this definition is not tied to a particular build." The mix makes the attribute list hard to read, and it lets scripts be picked differently depending on which spelling a file happens to use. Every one of these definitions should name the same single build value, resolved the same way everywhere. No procedure's version range should change.

Each builder method here carries an OpusDB attribute. Its arguments are the procedure name, a number, a starting app version and build number, the build flavour, and an ending app version and build number. In this file the flavour is OpusBuild.Max on all five methods: SaveApplication1934, SelectAddressByID1499, SelectAddressByType1499, DeleteEnterprise1500 and UpdateEnterprise1500. The sibling files spell the same intent three other ways. There is probably no behaviour each value was meant to express. It looks like drift, and whatever reads these attributes is left to treat four enum members as equivalent, or not.

I want one value everywhere, OPUS.Main.OpusBuild.General, and I am writing it fully qualified. Some files already reach the type through Main. or OPUS.Main., and the short OpusBuild name probably relies on using directives, or could resolve to a different type inside OPUS.DataAccess. Qualifying it makes each attribute unambiguous on its own. I considered keeping the existing spellings and teaching the attribute consumer to map Max, MAX, Undefined and AllBuilds together. That keeps the inconsistency alive and invites a fifth variant, so I would rather fix the call sites.

The doc comments warn that the attribute and the SP constructor must be changed together. That warning concerns the name and the version and build numbers. The constructor takes no build flavour, since its fourth argument is the path string, "" here. So the constructors stay as they are, and every name, version and build number in the attributes stays the same. Only the flavour argument changes. In the sibling file where the attribute namespace prefix is dropped, the constructors also lose the Main. prefix on OpusAppVer. I still need to check that those files have the right using directive. I also need to search the whole project for any remaining OpusBuild.Max, MAX, Undefined or AllBuilds usages. If the consumer of OpusDB compares the flavour against a specific member, it needs a look too, because it must accept General.

A test should reflect over every method carrying OpusDB and assert that each uses the same build flavour. It should also assert that each attribute's name and version bounds still equal the values passed to its SP constructor. It is also worth pinning that chained ranges still meet end to start, for example the InsertEnterprise definitions ending at 1500, 1646 and 1743. That way a script is never selected for a different set of versions than it declares.